When the drop zone indices for a room have gaps, a drop position request can hit the empty slots. The random pick and the index-based lookup then throw instead of returning a position. Drop positions should work with gaps: skip empty slots in the random pick, and fall back to a random zone when an index lands on one.

In the random pick, DropZoneManager walks instance.dropzones for the room, subtracting each info.weight from rand. A null slot left by a gap in the indices makes that loop throw. The indexed overload sends a negative _index to the random pick. Any other value is clamped with Mathf.Clamp and used to index the list directly. That means a gap slot, or a clamped index landing on one, gets passed on as null. A room with no zones clamps to -1 and then indexes the list with it.

I'll make the loop skip null entries. In the indexed path, I'll first clamp the top with Mathf.Min against Count - 1. Then I'll send the index to the random pick when it is negative or its slot is null. An empty room gives -1 there, so it takes the same fallback. The random pick itself probably returns Vector3.zero for a room without zones, but that still needs a look. Tests should check that the gap slot 1 gives one of the real zones, and that an empty room like MinigameDress gives Vector3.zero.